When the COM class factory creates an instance, it starts the listener. If the listener cannot start, the caller is still told creation succeeded, because the error code is discarded. A failed listener start should reach the COM caller as a failure and should not leave an object handed out.

Right now InitializeListenerObject stores the result of ConnectionHelper.CreateListener(false) in errorcode but always returns true. So the creation path in the factory always takes the success branch and returns 0. The else branch that would return nError can never run, and the comment above it even says so. A listener failure is invisible to COM clients. They get an interface pointer and a success result for an object whose listener never came up.

I want InitializeListenerObject to return errorcode == 0, so the boolean reflects what really happened. In the failure branch, I also have to undo the interface pointer that was already obtained. Otherwise the caller gets a reference on an object it was told failed. I'll call Marshal.Release on ppvObject, set it to IntPtr.Zero, and return nError. The comment needs rewording to match. I'm assuming CreateListener returns 0 on success; that still needs a look. A test should force a non-zero listener error and check two things: the nonzero code comes back, and ppvObject is zero. The normal path should still return 0.